The Bosch 5 sync class is moving its users, badges, groups, group-user, group-reader, timezone, timezone-interval, holiday, picture, last-zone, activity and table-state events over to explicitly typed handler signatures. The class does not yet declare those handler types itself. Until it does, it will not build, and host code cannot subscribe to these sync notifications. The handler signatures need to exist on this class, matching what each event passes: lists of records for most, a sender for the send-activities event, and a key/value string pair for the table-state event.

Right now Bosch5SyncClass declares only its callback delegates near the top of the partial: GetChildDeletedRecordsCallbackDelegate, GetDeletedRecordsCallbackDelegate and GetTableMappingsIntoHashTableDelegate. In the other part of the class, events such as RaiseUsersUpdated and RaiseBadgesRemoved were declared "As" a handler type. They are now being renamed to the …Event form. Those reworked declarations probably reference RaiseXxxEventEventHandler types, and nothing in this class declares those yet. That is the gap. Each event needs a nested delegate with exactly the signature it raises.

I am putting the delegates next to the existing callback delegates. Most take lBaseData As List(Of BaseData). RaiseSendActivitiesdEventEventHandler takes sender As Object, and RaiseTableStateChangedFromDataManagerEventEventHandler takes sKey and sValue as strings. I leave out ByVal, which is the VB default, so the semantics match BoschSyncClass's ByVal versions. The odd "Activitiesd" spelling is unclear, but the event name depends on it, so I keep it unchanged rather than risk a mismatch. Because these are nested in Bosch5SyncClass, they do not collide with BoschSyncClass's own nested delegates of the same names. That class is separately dropping a few of its declarations.

I do not add delegates for companies, zones, UDFs, readers or doors. Those events keep the parameter-list form, for example RaiseCompaniesUpdatedEvent(lBaseData As List(Of BaseData)). VB implicitly generates a delegate named after the event plus "EventHandler" for that form. An explicit RaiseCompaniesUpdatedEventEventHandler would therefore clash with the generated one. The same risk applies in the other direction. If any event I am covering were still declared with a parameter list rather than "As" the delegate, the explicit type would collide, so I need to check each of the 22 against its event declaration. The logging event, RaiseloggedEventEvent, refers to RaiseloggedEventEventEventHandler, and I still need to confirm where that type is declared.

What else needs a look: every RaiseEvent site and every AddHandler or Handles subscriber in the host code must use the new event names. Their argument lists must match these signatures. The check to pin down is that the project builds cleanly. Beyond that, a test should attach a handler to each event type and confirm it receives the list, or the key/value pair, that was raised. It should also confirm that raising with no handler attached is a no-op.